The power slot UI and the score multiplier label find each power by a fixed position in the player's power list: 0 magnet, 1 shoot, 2 jump, 3 double score, 4 double coins, 5 drink. Nothing ties those numbers to the powers themselves. If the list is ever reordered or a power is inserted, slots show the wrong countdown or end at the wrong time, and the drink slot may crash on its cast. I want every one of these lookups to ask for a power by its type. Behaviour should otherwise stay exactly as it is today.

Today UIPower reaches into Game.Instance.playerController.powerController.Powers with literal indices in two places. One is the method that decides whether an ACTIVE slot has finished. It checks IsActive for each timed power and, for the drink, whether the DrinkPowerState reports recharging. The other is UpdateData, which divides TimeRemaining by that power's configured duration to get the overlay percentage. The only thing holding these together is a comment saying the two places must use the same mapping. UIGameController has the same habit: it hard-codes index 3 to decide whether to colour the multiplier orange.

The root problem is that the UI depends on the order of the Powers array. That order is defined by the power controller, not by the UI. A reorder would not fail to compile. Slots would quietly read another power's timer, and the drink path would throw when it casts the wrong element to DrinkPowerState. Comments cannot guard that, so the type-to-slot mapping should live next to the array and be asked for by power type.

I plan to resolve every access through PowerStateController.GetIndex with an EPowerType value. The mapping is P_MAGNET for magnet, P_HIGHARROW for shoot and the initial shot, P_BOOTS for jump, P_X2SCORE and P_X2COINS for the two doublers, and P_POTION for the drink. I still need to check that GetIndex's table really lines up with how the controller fills Powers. That check now happens once instead of at every call site.

I considered two other routes. One is named constants inside UIPower, which would read better but still copy the ordering into the UI. The other is a typed accessor on the power controller returning the power state directly, which would be neater. But it would change how callers receive the state, and the drink path needs the concrete DrinkPowerState anyway. An index lookup keeps the existing Powers[...] shape, so the change stays mechanical: same conditions, same durations, only where the index comes from.

Nothing else in the logic should move. TYPE.INITIAL_SHOT still shares the shoot power with PW_SHOOT. The shoot duration still depends on GlobalData.powerShootNormal. Percent still stays 1.0 when TimeRemaining is not above zero, so a finished power keeps a full overlay until it is removed. Non-ACTIVE statuses still never report an end. The drink still divides by GlobalData.samarretaDuration and still ends on recharging rather than IsActive. UIGameController needs the same treatment for its x2 score check, and its comment should stop talking about a hard-coded index. I should also search the project for any other literal Powers[n] access, since those would break the same way.

A test should pin down that, for each EPowerType the UI uses, GetIndex returns the slot whose state has the matching type. In particular the P_POTION slot must be a DrinkPowerState, so the cast cannot fail. Beyond that, I would activate one power at a time and check that only the matching UI slot's percentage drops below 1. The end check should fire only when that power goes inactive, or for the drink, when it starts recharging. The multiplier label should turn orange only while the x2 score power is active.